When the rare weapon panel opens, the level label shows the wrong weapon's level. The panel should show the level of the weapon being viewed. Right now, if a later weapon is also active, the label shows that later weapon's level instead. The same problem probably affects the property text, which reads from the same weapon.

Today RareWeaponProperty scans allresp.god_weapons and keeps the index of the last weapon whose state is 1. It falls back to index 0 if no weapon has state 1. It then takes oldresp from that index and works out lv from oldresp.lv plus stage times ten. That value drives the property text and the level label. When the selected weapon (resp) is not the last active one, the panel shows another weapon's level. The fix is to set oldresp to resp, so everything below it describes the selected weapon. The scan loop can stay for now, but its comment needs to say that the property text and level label no longer use it. Whatever still reads id needs a look. The level-0 fallback to level 1 keeps working, because it only depends on lv.

The test should build the failing case. The frost blade is at level 1 of 3 and is shown first. A fire spear after it is also active and at its top level. Open the panel through button #10 and wait for the money label. Then check that the name label shows the frost blade and that the level label reads 零阶一级 → 零阶二级, not the spear's level. Close the panel at the end.